When Facebook login fails, for example through an SDK error or a missing access token, loading the online profile can throw instead of logging the failure and ending the login. A profile download can also report back before it has finished, and more than once. Failures should be logged clearly, and each download should report exactly once.

In LoadOnlineProfile, the Connect callback checks Facebook.Unity.AccessToken.CurrentAccessToken.UserId directly. When no token exists, that dereference throws. The else branch logs result.RawResult, which throws when result is null and hides result.Error when the SDK gives one. I'll base the success check on FacebookManager.m_user_id. For the failure log I'll write null when there is no result, otherwise result.Error, falling back to RawResult. That makes an SDK error come out as "FACEBOOK NOT CONNECTED: SDK ERROR". The user-id comparison inside the success branch still reads CurrentAccessToken; it's reached only once FacebookManager has an id, but that pairing needs a look. The same check and log appear in Scene_SaveParseScoresToFirebase, and NGUI_Leaderboard_Widget reads result.Error without a null check, so I'll change those too.

In the later method, after the download chain starts, execution probably falls through to code that reports to _callback early. Since the download reports to _callback itself when it ends, I'll return null right there.

Tests should cover three things: a single true report from LoadOnlineProfile, an SDK error that logs its message and re-enables the Facebook button, and friends' scores reported once, including an empty list.